The binding library no longer compiles because ZMLocalFileListAdapter refers to the storage listener interface and the storage item type through the wrong namespace. It names them as members of ZMStorageUtil under US.Torletor.Androidlib.Util, but that type is probably bound under US.Torletor.Androidlib.App. The adapter should compile and keep working as a storage listener: it should still take the list of storage items in onRecieveStorageInfo, both when managed code calls it and when Java calls back into an override. Until this is fixed, nothing that depends on the bindings can build.

Right now ZMLocalFileListAdapter declares that it implements global::US.Torletor.Androidlib.Util.ZMStorageUtil.IZMStorageListener. Three places in its storage-info code also spell ZMStorageItem with that same Util prefix. The first is the n_OnRecieveStorageInfo_Ljava_util_List_ callback, which wraps the incoming Java list with JavaList<...>.FromJniHandle. The second is the public virtual OnRecieveStorageInfo parameter type. The third is the ToLocalJniHandle call that turns the managed list into a local JNI reference before the Java call. The binding for ZMStorageUtil is probably declared in US.Torletor.Androidlib.App, the same namespace as the adapter, so none of these names resolve.

This is the same kind of drift I am fixing elsewhere in the project. EventLoader still points at Event through US.Torletor.Androidlib.Data.Detailedevent, and it needs to point at US.Torletor.Androidlib.Util.Event. In both places the Java side is correct and only the managed namespace is wrong. One fix would be a using alias or a forwarding type left in Util, but that would keep a wrong name alive. The storage types in this file are named with fully qualified global:: names, so I will correct the qualifier in place to US.Torletor.Androidlib.App.ZMStorageUtil, in the base list and in all four type references.

The references have to agree with each other. The callback hands its wrapped list straight to __this.OnRecieveStorageInfo, so the type argument given to FromJniHandle has to match the parameter type of the virtual method. If they differed, the call would not compile, or an override would see a different list type from the one the marshaller builds. The Register attribute keeps "onRecieveStorageInfo" with the JNI signature "(Ljava/util/List;)V" and the handler name. The method id "onRecieveStorageInfo.(Ljava/util/List;)V" also stays the same, because the Java signature only says List and never names the element type. The try/finally that deletes the local reference, even when the Java call throws, is not touched.

Other files still need a look. Anything else that names ZMStorageUtil, IZMStorageListener or ZMStorageItem through Util has to be found and changed as well. I also need to check that the App-namespace ZMStorageUtil really has nested IZMStorageListener and ZMStorageItem types with these names, since the adapter's interface list depends on them.

For tests, the first check is that the project builds. After that, a test should confirm that ZMLocalFileListAdapter can be assigned to the App-namespace IZMStorageListener. It should also confirm that OnRecieveStorageInfo takes an IList of the App ZMStorageItem. If the existing JNI trace hook reaches this class, a call to OnRecieveStorageInfo should be recorded with the method name onRecieveStorageInfo and the signature (Ljava/util/List;)V, in the same way the current binding test checks StringUtil and HashMapComparator.